In the egress-by-guide inventory list, rapid reloads (for example typing in the search box or changing filters) can let an older API response arrive after a newer one and overwrite the grid with stale results. The list must always show the results of the most recent load.

The load routine builds a query string from the warehouse parameter and the escaped search text, then awaits clscom.Api_Get for "inv_list_egresxguia" and fills the form when x.valido is true. Nothing ties a response to the request that produced it. If two loads overlap, whichever finishes last wins, even when it is the older one. The result is a grid that does not match what is in txt_buscar. The existing pendiente flag only decides whether Enter reloads or accepts, so it does not guard against this.

I'll add a per-form integer counter, carga_id. Before the await, each load takes its own number by pre-incrementing it. After the await, if the counter has moved on, the load returns without touching the UI. Because continuations probably resume on the UI thread, a plain field is enough and no locking is needed. Cancelling the HTTP call would be cleaner, but that depends on whether Api_Get takes a cancellation token, which I still need to check. The ID check works without it.

A test should fire two loads where the first completes last and confirm the grid shows the second load's data. I should also check how a discarded load affects any error handling or loading state that happens later in the method.